A document's OpenAction is misclassified when it is read. A real action dictionary such as JavaScript or URI, which carries an "S" type key but no "D", comes back as a destination. OpenAction values should yield an action when they are actions and a destination otherwise, so callers get the right object.

The OpenAction getter resolves the entry through Host.Resolve and then picks a factory target by shape. A DictAtom containing a "D" key is read as an ActionElement, and everything else is read as a DestinationElement, including arrays and dictionaries without "D". The key is wrong. Every action dictionary is identified by its "S" subtype entry, while "D" appears only on some actions such as GoTo, where it holds the target destination. So an action with no "D" falls through to the destination path. I'll test for "S" instead and update the comment to match.

A bare destination array still goes to DestinationElement, and both paths still use AutodetectFactory, so the subtype detection is unchanged. Tests should pin down three cases. A JavaScript or URI action without "D" must yield an action. A GoTo action must still yield an action. An explicit destination array must still yield a destination.